Reading MFnPluginData.typeId hands back an MTypeId wrapper that takes ownership of the native id. Disposing or finalizing that wrapper then deletes memory the plugin data still owns, which can crash or corrupt state. The getter should return a non-owning view of the id.

The typeId getter calls MFnPluginData_typeId_get and wraps any non-zero pointer with new MTypeId(cPtr, true). The second argument is the ownership flag, so the managed wrapper deletes the native id when it is disposed or finalized. That flag is probably wrong here. The native getter most likely returns a pointer to an id that belongs to the plugin data, not a fresh allocation. When the wrapper is released, that id is freed out from under its owner. Reading the property twice could also free it twice.

I will pass false instead, so Dispose leaves the native id alone. The zero-pointer case still returns null, and the pending-exception check stays as it is. I will also rewrite the comment so it matches the new ownership. The trade-off is that a wrapper kept alive longer than the plugin data would point at freed memory. That matches how borrowed references normally behave, so callers should copy the id if they need it to last.

I still need to check whether the native side could ever return a newly allocated id. If it does, that would leak after this change. A test should read typeId repeatedly, dispose each wrapper and force GC, then confirm the plugin data and its id are still intact.